The turn-back bounds setup in the NoKillFloor mod uses the local names `pre2` and `n2` for the Harmony prefix and the count of patched methods. The "2" suffix suggests an earlier `pre`/`n` pair that this block depends on, so readers are left looking for one. I want these locals given plain names that say what they hold. Behaviour must not change: the same methods get the same prefix, and the same info, warning and error messages are logged.

The block looks up the `PlayerTurnBackBoundsController` type by name. It builds a `HarmonyMethod` from the private static `TurnBackPrefix` and applies it to each of `TeleportPlayerBackToShip`, `SafeUpdate` and `ShowAnnouncement` that exists on the type, skipping any that don't. It then does the same for `Handle_PlayerEntered` on `PlayerRespawnTrigger`, counting each patch. A positive count logs "Patched turn-back bounds (N methods)". Otherwise it logs a warning, and any exception is caught and logged as an error. Everything works. The only problem is that `pre2` and `n2` carry a suffix with no partner, which makes the code harder to read.

The fix is a pure rename to `pre` and `n`, covering every use in the loop, the respawn-trigger patch and the final log condition. Both names are declared inside this try block, so they are scoped to it. I still need to confirm nothing else in the same method already declares `pre` or `n` in an enclosing scope, because C# would reject that. The loop's own locals, `m` and `name`, don't clash. I'm not reworking the structure, for example folding the respawn trigger into the loop, because its method lives on a different type and the current two-step form is clear.

Nothing else depends on these locals, so no other code changes. There is no behaviour to test beyond a build and a quick load check: the log should still report the same method count, and the warning should still appear when neither type resolves.